The Pharmalink shipment model raises PropertyChanged with argument objects that it takes from a holder named after Gratis, a different carrier. The JAS and Packeta models have the same issue: their holders are called ListyInfo and QueryListPacketa, and neither name says what the class holds. Anyone reading a setter is pointed at the wrong carrier or at a name that looks like a query or info type. The event-argument holders should be named consistently, one per carrier, and each carrier's model should use its own. Notification behaviour must not change.

Every setter in this Pharmalink shipment class works the same way. It returns early when the value is unchanged. Otherwise it stores the value and calls OnPropertyChanged with a member of PropertyChangedGratis. The class summary already warns that the argument is not derived from the property name, so a renamed property has to be matched in that holder by hand. The holder's name is therefore something a maintainer has to go and find. At the moment it sends them to something that looks like Gratis code while they are working on Pharmalink. The other Pharmalink model, with Id, IdHistorii, Typ, Kategoria, Waga and the label and waybill print settings, uses the same holder.

The problem is naming, not logic. The JAS models use ListyInfo and the Packeta models use QueryListPacketa, so there is no convention at all. I am settling on one pattern: ArgumentyZmianPharmalink, ArgumentyZmianJas and ArgumentyZmianPacketa. Each setter then refers to the holder of its own carrier, and the name states that the class contains change-notification arguments.

The code points to an alternative. The summary says the argument is not derived from the property name, so I could switch to nameof or a caller-member-name overload and drop the holder. I am not doing that here. The holder probably exists to reuse PropertyChangedEventArgs instances rather than allocate new ones on every notification. Replacing the mechanism in three carriers' models would be a behavioural change hidden inside a rename, and OnPropertyChanged and NotifyPropertyChanged would probably need new overloads. A pure rename keeps every event the same. The class summary has to name the new holder so its advice about manual matching still points somewhere real.

The holder's definition has to be renamed wherever it lives, and I need to search for every remaining use of PropertyChangedGratis, ListyInfo and QueryListPacketa so that nothing still refers to the old names. If a real Gratis carrier model uses PropertyChangedGratis for itself, that class must keep its own holder. I have to check this before renaming anything. Every member the Pharmalink setters use has to exist under the new name with the same spelling, including MPK and EmaillStatus. EmaillStatus has a doubled l. I am leaving it as it is because correcting it would change the PropertyName that bindings receive.

There are edge cases in the other models that I am not touching. The JAS DataNadania comparison uses DateTime.Equals, and GodzinaNadania uses ordinal string equality. The Packeta Odbiorca setter notifies when a different instance with the same data is assigned. The Pharmalink Typ setter fires before Kategoria is recomputed. All of this stays as it is. Only the holder reference on each notification line changes. None of these setters range-check values, and they still won't, so negative counts and amounts, empty strings and null are still stored and reported as given.

A test should cover every property of this shipment class. Setting a different value must raise PropertyChanged exactly once, with PropertyName equal to the property's name. Setting the same value again must raise nothing. The same check should run over the other Pharmalink model and over the JAS and Packeta classes. That confirms the renamed holders still produce the right names and that no member was dropped or mistyped. A reflection-based test that walks the public settable properties would catch the next hand-matching mistake that the class summary warns about.